The code that builds the attachment menu for a calendar event and handles photos or videos picked for it is hard to read. Short names like `j`, `f` and `e2` say nothing about what they hold. An `EKEventBuilder` result is stored in a variable that is never read. Anyone changing the sharing or picking logic has to work out these names first. I want these names to describe their contents and the unused variable gone, with the app behaving exactly as it does now: same menu items, same share dialog, same attachment and notification handling.

Today the menu builder loops over `cal.Attachments`. It parses each JSON string into `j`, reads the title through `MainViewModel.EVENT_TITLE`, and builds a `FileData` called `f`. A lambda later captures `f` to build the `ShareableItem` with `f.Url.LocalPath` and `f.Name`. The media-picked handler takes its event args as `e2`. It reads the media type, the image or media URL and the original image from `e2.Info`. It then assigns `new EKEventBuilder (ev).AddAttachment (file)` to `b`, which nothing reads. The logic is fine. The names just hide what each value is.

I'll rename `j` to `attachment` and `f` to `file`, and update the two uses inside the share item. The handler's parameter becomes `e`, which matches the usual event-handler style. The builder call stays as a plain statement, because only its side effect on `ev` matters. I'm keeping this to renames rather than also restructuring the switch or the title check. That keeps the change easy to check as behavior-neutral. Existing quirks, such as the missing-title throw and the null URL for other media types, stay as the comments describe them.

The renames carry scoping risk in C#. A local in a nested scope can't reuse a name from an enclosing scope. I still need to check that the method enclosing the handler has no `e`, and that nothing inside the handler's own body, such as a catch clause, already declares `e`. If either does, the compiler rejects the rename, and `e2` was probably chosen to avoid that clash. The share lambda's `catch (Exception e)` sits inside the foreach, which should be a sibling scope to the handler. Likewise, the foreach-scoped `file` and the handler's later `var file` live in separate scopes and shouldn't collide. I'll confirm both when building.

No other code needs to change. A test would check that behavior is unchanged. A note attachment still gets the localized note item, and a share item still carries the attachment's title, local path and file name. Picking an image still attaches the original image, picking a video attaches the read bytes, and notifications are refreshed afterwards.